Resolving the report item behind an expression such as ReportItems!TextBox1 or ReportItems!TextBox1.Value fails with a cast exception when the reference lookup returns something other than a plain string. It should return the referenced item's name, or null when no reference is found.

Right now ResolveReportItemReference calls FindReference with ExpressionReferenceType.ReportItems and casts the result straight to string. It does this either on the identifier's Qualifier, when the member is Value or Name (compared ignoring case), or on the whole expression. The doc comment even admits that the cast throws if FindReference returns something that is not a string. The result is probably an expression node rather than a raw string, so the hard cast is fragile. I'll evaluate the found reference with EvalConstString instead. That turns a constant name into its string value.

A null-conditional call covers the case where no reference exists. The method then returns null instead of failing, which matches what a caller expects from "not found." I'll also rewrite the summary to describe this behavior. Callers that relied on the exception probably don't exist, but that is worth a quick check. A test should cover three things: the Value/Name qualifier path, the plain ReportItems!X path, and a non-reference expression returning null.